PlayerShopPanel reuses the same vague local names, such as list, num and str, across many methods. They appear in the item-name search suggestions, the extra-attribute filter setup, the search button, the sale-remark text and the sale-quantity add, subtract and edit handlers. Anyone reading or changing these handlers has to work out from context what each name holds. The request is to give these locals descriptive names that say what they hold, so the sale and search code is easier to follow. Runtime behaviour must not change in any way.

The panel has several small handlers that each declare a short throwaway local. The search-suggestion method builds a list of item names whose names start with the typed text. It then shows the popup list if that list is non-empty. InitPanelConfig reads a count from the "cmbExatt" common config and loops over that many extra-attribute filter entries. OnClickBtnSearch reads the search input into str, returns early on an empty string and passes it to marketData.selectAll. Three places build the same remark format string from two language entries and pass it to DebugTrace.Printf with the total price. The add, subtract and value-changed handlers for sale quantity all parse inputSaleNum into num and clamp it to 1 and the stack count.

None of this is broken. The problem is readability. The same name num means an attribute count in one place and a sale quantity in another. str means user search text in one place and a format template in another. When someone changes the clamping or the remark text, the name gives no hint of what it holds.

I plan a purely local rename per method. The search list becomes itemNames. The config count becomes exattCount. The search string becomes searchText. The remark string becomes remarkFormat, which makes clear it is a template and not finished text. The quantity becomes saleCount in all three quantity handlers so they read the same way. The same format string is built in three places, and the three clamping blocks are near copies, so a shared helper is the obvious alternative. I am holding off on that because it changes structure, and the stated goal is names only. The existing comments describing the clamp rule and the price example still match after the rename, so I leave them alone.

The main risk is accidental behaviour change, so I have to be careful in each method. Each renamed local is declared inside its method. I rename every use within that method's scope so no stray old name binds to a field or something else. In the value-changed handler the variable is passed as an out argument to int.TryParse. The new name must be used there too, along with the fallback to 1, the check for zero or less, and the cap at currentSaleBagitem.info.cnt with its cast to int. In OnClickBtnSearch, selectAll is called twice with the text, and both calls must get searchText. The panel also has both inputSeach and inputSearch fields. That naming is unclear, but I am not touching fields here, only locals, so each method keeps reading the field it reads today.

Nothing outside these method bodies has to change, since no signatures, fields or public members are renamed. The compiler should catch any missed reference as an undeclared identifier. One exception is a name that also exists as a field, which would compile silently. So I also check that itemNames, exattCount, searchText, remarkFormat and saleCount do not clash with existing members.

A test, or a manual check if the panel has no harness, should pin the unchanged behaviour. Typing an item-name prefix still shows matching suggestions. An empty search does nothing. The add and subtract buttons still keep the quantity between 1 and the stack count. Invalid or non-positive input in the quantity field becomes 1, and large input caps at the stack count. The total updates as price times quantity, and the remark text still shows the total.